The employee commission statistics report no longer fits the commission record it reads. That record now identifies the staff member and the goods or service differently, and its money fields can be empty. As a result, the per-employee breakdown (item rows plus a subtotal row for each employee) cannot be built. The report should produce the same rows and totals as before from the current record shape. Empty money values should count as zero, so that each employee's sales and commission figures stay correct. The sibling commission reports need the same alignment.

This form builds one block per employee. It loads the staff list and the commission records through a helper that takes both lists by reference. It drops staff with no records and keeps each employee's records by matching `i_emp_pk` to the staff `pk`. It groups those records by `i_spec_or_service_pk`, `i_good_type` and `v_goods_name`, and writes one item row per group. Each row sums quantities per `j_type` and sums `f_total_price` and `f_commission_money`. It also looks up a list price in `baseServerItemInfoList` for type 0 and in `goodsInfoList` for the goods branch (type 2 rows get neither), using that same key. A subtotal row then repeats the sums over the employee's whole list.

The commission record these reports share now uses `i_staff_pk` for the employee and `i_goods_pk` for the goods or service. The line total is `f_goods_total_money`, and the money fields appear to be nullable. The sibling reports are being moved to those names too: one now matches on `i_staff_pk` and groups by `i_goods_pk`, and another sums `f_money ?? 0`. This form still names the old fields, so it has to follow. It should also call the same employee-list helper the other form uses, `GetEmpList`, in place of its own `getEmpStaffModelList`. I still need to check where `GetEmpList` is defined. I also need to confirm it keeps the by-reference contract, which may replace both lists before the category and name filters run.

I want to keep this a field-for-field rename and not restructure the grouping. Every place that used the spec-or-service key switches to `i_goods_pk`: the group key, the per-group filter, and both catalogue lookups. The grouping and filtering logic itself stays as it is. The per-`j_type` quantity sums are untouched because `i_quantity` and `j_type` keep their names.

The nullable money needs care. `Sum` over nullable decimals skips nulls and returns a nullable result. The grid's `itemTotalMoney` and `itemComTotalMoney` take plain values, so I coalesce with `?? 0` on both the item rows and the subtotal row. A record with an empty amount then adds nothing, and a group whose amounts are all empty shows zero rather than failing. The list-price subtotal, `itemOriginalMoney`, keeps coming only from items whose catalogue entry is found. Its calculation does not change.

Some edge cases still behave as they did. An employee whose filtered list is empty produces no rows at all. Type 0 rows are labelled "项目" and the other branch "物品". A `i_goods_pk` that is missing from the item or goods catalogue still yields a row with sums but no list-price contribution. Because the item and goods lookups now use `i_goods_pk`, I need to confirm that this key really points at `base_server_item_info.pk` for services and `base_goods_info.pk` for goods. If it does not, list prices would silently come out as zero.

A test should build records for two staff members, split across services and goods. Some of those records should have null `f_goods_total_money` or `f_commission_money`. It should check three things. First, each employee's rows only contain records whose `i_staff_pk` equals that employee's `pk`. Second, item rows are split by `i_goods_pk`, and each row's list price comes from the matching catalogue entry. Third, the money sums treat nulls as zero on both the item rows and the subtotal row. It should also confirm that an employee whose records are all filtered out gets no rows.